In the database layer, several locals have throwaway names like temp, tmp, d, dr2, o and FirmenID_2. The last one even misleads, because it holds a relation ID and not a company ID. Readers have to reconstruct what each variable holds. The locals should get names that describe their content, with behaviour left exactly as it is.

In the method that collects inspections per inventory item, the per-item query result lands in a DataTable called temp. The code checks its row count, copies its columns into dt when dt has none yet, and adds the first row's ItemArray to dt. The name says nothing about what the table holds, which is the inspections (Prüfungen) of one item for one PrüfDefID. I rename it to pruefungen and update the German inline comment that refers to the temp table.

This is purely a rename. The check on Rows.Count > 0, copying columns only when dt.Columns.Count is 0, keeping only Rows[0] with no ORDER BY, and string-typed columns all stay untouched. I considered fixing those oddities while I'm here, but that would change results, so it stays out of scope. The same naming pass covers sibling files with temp, tmp, d, dr2/dr3, Sum2, o and the misleading FirmenID_2. No new test is needed beyond existing behaviour. A compile plus the current tests should show identical output, since only local identifiers and comments change.